The installation wizard step that shows the gas/petrol settings does not let the installer edit the switch-over conditions or the petrol addition (command 0x09). That covers the petrol-to-gas and gas-to-petrol reducer temperatures and differential pressures, the switch-over RPM and timings, the low gas temperature, and the enrichment RPM, pulse and addition values. These should be editable on this step like the other fuel settings. Each edit should be logged as a parameter change with old and new values and stored in the driver profile. The low gas temperature must show real degrees, including negative ones.

This step view model already exposes fuel settings through its indexer, which looks up a parameter by key, and the region I am adding sits after the lists of those earlier settings. It has nothing for the 0x09 group, so there is nothing for the view to bind to. The parameters exist under keys such as p2g_vaporizer_temp_over, g2p_differential_pressure_under, Switch_Over_Time, Reducer_Wait_Time, low_gas_temp, g2p2g_rpm_over and the fuel_enrich_* family. One key is spelled fuel_enrich_rmp_under. That looks odd, but I have to use it exactly as the parameter table stores it, or the indexer lookup will fail.

Every setter has to do the same four things. It skips the write when the value has not changed. It reports the change through OnParameterChanged with the title, the new value, the old value formatted with the parameter's StringFormat, and the group. It writes the value back and pushes it to the profile with SetProfileParameter. Then it raises PropertyChanged so the binding refreshes. Fifteen hand-written copies of that would drift apart, so I am putting it in one private helper. The helper takes the key and the value, and uses CallerMemberName so each property raises its own name without a string literal. Values that are whole numbers, such as the RPM thresholds and the enrichment pulse, are exposed as long and read from Value. They still go through the same decimal helper, which works through the implicit widening conversion. The helper compares against ValueDivided. That matches what the getter shows only if these parameters have no divisor, and I should confirm that in the parameter definitions.

The tricky one is low_gas_temp. It is stored with an offset of 128 so that a single unsigned value can carry negative temperatures: 148 means 20 and 118 means -10. Rather than writing a special setter, I am giving the helper an optional offset. The helper subtracts the offset when it compares and when it formats the old value for the change log, and adds it back when it writes. That way the log shows real degrees, not raw bytes, and the getter subtracts 128 from Value to match. Every other property passes no offset, so its behaviour does not change.

Writing to the ECU should need no extra work here. The base ParametersWrite groups the model by command byte and makes one SetParameters call per group other than 0x1B, so the 0x09 parameters probably go out together once they are in the model. That method now splits the 0x1B map cells into pages, which does not touch these keys. The XAML for this step still needs the new fields bound to these properties, and I should check whether the view sets limits on them.

A test should cover four things. Setting a value equal to the current one raises no change event and does not touch the profile. Setting a new value logs the old and new values formatted with StringFormat and raises PropertyChanged under the property's own name. Setting LowGasTemp to -10 stores 118 and reads back as -10, and the logged old value is in degrees. The fuel_enrich_rmp_under key resolves without an exception.